The streak multiplier overshoots its cap. Once it reaches MaxMultiplier, one more correct answer still raises it by another increment, to 4.25 with the defaults the tests use, before it stops growing. It should stop at MaxMultiplier, so scoring never goes past the configured maximum.

In SimpleMult the multiplier is recomputed as BasicMultiplier plus the streak past MultiplierThreshold times MultiplierInc, guarded by Multiplier <= MaxMultiplier. Because the guard is inclusive and checks the old value, a multiplier sitting exactly at the cap passes. The next correct answer then pushes it one step over, to 4.25 in the test. Only after that does the guard fail and freeze it. The comment even describes this: growth stops once Multiplier exceeds MaxMultiplier.

Changing the guard to a strict less-than would fix the default case. It would still overshoot, though, whenever the increments don't land exactly on MaxMultiplier. So I'll clamp the computed value with Mathf.Min against MaxMultiplier and leave the guard alone. At the cap, the recomputation just yields the cap again. The comment needs to say growth stops at MaxMultiplier. The test should now assert the multiplier stays at 4 after the eighteenth and nineteenth correct answers. Its name needs updating too, and the wrong-answer reset check stays as it is.